When the pause/finish overlay is set up while its star objects are still hidden, looking up the gold stars fails and the end-of-level screen breaks. Finishing a level should grade the run and reveal its stars one by one, so this lookup has to work whether or not the stars are active yet.

In the setup method, PauseController fills goldStars by calling GetComponentInChildren<Transform>() on star1, star2 and star3 and taking .gameObject. Without the includeInactive argument, Unity skips inactive objects. The stars probably start inactive because the overlay is hidden during play, so each call returns null and .gameObject throws. After that, the finish flow cannot show the stars or its buttons.

The smallest fix is to pass true so inactive objects are included. I prefer this to activating the stars before the lookup and hiding them again, which would add state juggling to setup. One detail needs a check: GetComponentInChildren tests the object itself before its children, so the result is probably each star's own transform. I need to confirm that this is what goldStars is meant to hold. A test should finish a level and assert that star1Anim appears first, then all three stars together with the play, restart and menu buttons.